When a version is created from another version, the pedigree view does not show the older version as its predecessor. The versions are drawn with no connection between them. The pedigree should show each version's lineage, so users can see what a version was derived from.

Today Draw in Form_Pedigree queries the stem's versions with ge_CIDetail.Summary as the version detail level. At that level the version objects probably come back without their link sets. Without link sets, the history link from a derived version to its predecessor is never available to the diagram, so no predecessor edges get drawn. The server side is being changed to record a VLK:$HISTORY forward link when a version is made from a version. It will also attach link sets to query results when the requested detail is WithLinks or higher. The pedigree therefore has to ask for ge_CIDetail.WithLinks.

I'm raising the detail level on the existing query rather than fetching links per version in a second pass. One query keeps the draw simple and avoids a round trip per node. The rest of the query, the stem condition and Standard detail, stays as it is. The test should create 2.0 from 1.0 and open the pedigree. It should then assert that node 2.0's first predecessor is 1.0 and that 1.0 has no predecessors, so the edge points the right way.